Some stage-flow tests pass or fail depending on the random seed. A tap can roll a staff failure with the game's normal odds. That happens in the stage clear test, in the "sales passing a step" story test, and in the survived-failure test once play resumes. When it happens, the test sees a failure dialog instead of the flow it checks.

These tests should never try a failure unless failure is what they are testing. The stage clear test should also confirm that the screen is actually faded to black before the stage number changes, not only that the fade animation started.

The `FailOdds` helper saves `_StaffFailEnterPercentage` and the staff's `_Percentages`, overrides both, and on dispose puts them back. I want a short form, `FailOdds(0)`, that only sets the enter chance to zero. Today the constructor always replaces `_Percentages` with the given array. With no percentages passed, a staff row would be left with an empty list, which other code probably reads. So the constructor should only replace the list when at least one value is given, and dispose still restores the saved one.

The clear-sales test and the story-step test then wrap their runs in `FailOdds(0)`. In the clear-sales test I split the wait. After 0.5 s I check that the `ScreenFade` image is enabled while `player.Stage` is still 1. Then I wait 1 more second and expect stage 2. The total wait stays 1.5 s, as before, but the test now pins down that the model changes only once the screen is black.

The survived-failure test currently calls `odds.Dispose()` partway through to restore the game's own odds. That brings the random failure chance back for the very taps that must pay. It also means the `using` disposes the helper a second time. A cleaner fix is to set `_StaffFailEnterPercentage` to 0 directly at that point. That keeps those taps free of failure, and the single dispose at the end of the `using` restores the original values. The `odds` variable is then unused, so the `using` no longer names it.

I should also check whether other tests in this class tap with the normal odds and need the same guard.